The last parameter of `CanvasManager.FadeInSceneTransition` is named `FadeOnly`. That is PascalCase, while every other parameter in the signature is camelCase. The odd casing makes it look like a property or type rather than a local, and it is inconsistent. Callers who pass it by name should write `fadeOnly`. The comment that refers to it should match.

`FadeInSceneTransition` takes the fade durations and three optional callbacks. Its final boolean picks between `RollInScene` and `FadeOutScene`: when the flag is false it starts the first coroutine, otherwise the second. Only the flag breaks the camelCase convention the other parameters follow. I'm renaming it to `fadeOnly`. I'm also updating the branch that tests it and the comment above the call that passes `0f, 0.5f, null, null, null, true`, so the prose names the parameter correctly. Behaviour and defaults stay exactly as they are.

The rename is source-compatible for positional callers, like the one in this file. Any caller that uses a named argument, `FadeOnly: true`, would stop compiling. I still need to search the project for that spelling and fix any hits. Because the parameter is local, no serialized data or reflection should depend on it, though that is probably worth a quick check too. Nothing needs a new test. Compiling cleanly, plus the existing fade still running `FadeOutScene` when `true` is passed, is enough.